The embedded invoice schema is loaded through a StreamReader that is never closed, so the resource stream stays open until the garbage collector reclaims it. Alongside similar cleanups elsewhere, the reader should be released once the schema document has been loaded.

Right now the schema setup gets the executing assembly and opens the manifest resource "eRechnung_3_0.Invoice.xsd". It wraps that stream in a StreamReader, creates xsdDoc and loads it from the reader. Nothing ever disposes the reader, so it and the underlying resource stream stay open. Wrapping the reader in a using block fixes this with the least disruption. XmlDocument.Load reads the whole stream, so after the block ends xsdDoc no longer needs the reader. The namespace manager that follows only touches xsdDoc.NameTable.

I'll create xsdDoc and load it inside the block, and keep the existing null check on sr as it is. That check can never fail after a constructor call, but removing it isn't part of this job. Disposing the reader also disposes resStream, so I don't need a separate using for the stream. A test can probably only confirm that the schema still loads and validation still works, since a leaked handle is hard to check directly.